The payment method listing still calls the terminal-group filter helper and the decimal-format options by names that the rest of the reports are moving away from. The helper's current name is opaque, and the report asks for decimal styles that other reports name differently. This listing should use the same group-filter helper and decimal-format style as the other sales reports. Its printed output must stay the same: the same terminal selection for group listings, and the same widths, alignment and decimal places for employee codes, counts and amounts.

Today the listing does two things that tie it to inconsistent naming. When OpcionListar is 'G', it builds the terminal condition with GroupFilterBuilder.agzf, passing TerminalInicial, TerminalFinal and an empty string. If the result trims to "()", it falls back to " (Terminal = 0) ". Later, when it prints each employee block, it formats numbers through zFormatStr.sDecimal. Codes and counts use TipoDecimales.CeroDecimales. Amounts use TipoDecimales.SeisDecimales with an explicit decimal argument of 2.

The other reports show the same helper under different names: agzf in one, TerminalesDelGrupo in another. The decimal style also has many spellings: Posiciones, Sin_Decimales, sinDecimales, Ninguno, Decimales, Euros. They are all being moved to one helper name, ObtenerFiltroGrupoTerminales, and one enum member, TipoDecimales.Basico. TipoDecimales.Porcentaje stays as it is. If this listing keeps agzf, CeroDecimales and SeisDecimales, it drifts from the others. It will probably stop compiling once the old names are retired. So I switch the group filter call to ObtenerFiltroGrupoTerminales with the same three arguments. Every CeroDecimales and SeisDecimales use becomes Basico.

I could add a separate enum value per precision, or keep aliases for the old names. But every call here already passes the number of decimals explicitly: 0 for codes and counts, 2 for amounts. The enum member is therefore redundant with that argument. Using the one member the other reports use, and letting the numeric argument carry the precision, is the smallest consistent choice. I still need to confirm that Basico really honours the explicit decimals argument. The SeisDecimales name suggests six places, yet the call already asked for 2. I want the amounts to keep printing with two decimals and no surprise widening past the 10-character field.

The rest of each call stays untouched: the True/False flags, widths of 6, 5, 2 and 10, and left or right alignment. The "(" … ") " line layout, the Traduc labels 5887, 5888 and 5899, and the "()" fallback to Terminal = 0 also stay. There are two nearly identical printing blocks. One is inside the loop, for when the employee changes. The other is after the loop, for the last employee. Both need the same edits, or the last employee would print differently from the others.

Some edge cases need care. The employee header formats Empleado_Cierre with 0 decimals in a 6-wide left-aligned field. NumericoInt1 and Numerico1 are formatted with 0 decimals. If Basico behaved like a default that ignored a zero-decimals request, codes could pick up a decimal separator. For group listings, an empty or out-of-range terminal range must still give "()". That way the fallback still applies, which depends on the renamed helper returning the same shape of string as agzf did. I should check that it does. I also need to grep for any other callers of agzf or of the removed enum members in this class or elsewhere.

A test should pin down the printed text for a small data set. It should cover one employee with two payment rows, plus a second employee so the mid-loop block runs. The test should check that codes show no decimals, that amounts and the employee total show exactly two decimals right-aligned in 10 characters, and that NumeroDoc prints as an integer. A second test should call the listing with OpcionListar 'G' and a range that yields no terminals. It should assert that the resulting condition is " (Terminal = 0) ".